When the network fails during certain server requests, the game throws instead of carrying on. If fetching a level preview fails (at login, for example), or saving a level from the editor fails, the response handler breaks on the missing answer. What is wanted: the failure is logged as a network error and nothing else changes. The level list keeps its entries and previews, and the editor keeps the unsaved level at its current version. Players on a flaky connection should not see crashes or lose their work.

The preview callback in `LevelView` reads `answer.GetHashtable("response").GetString("data")` straight away. When the request fails, `answer` is probably null, so this throws. The same happens when the server sends an error answer with no "response" key. The editor's save callback calls `answer.ContainsKey("response")` without first checking for null, so a save that fails on the network throws as well. The current test only cuts the network after login and counts four errors, so it never reaches the preview or save paths.

I fix this in the two callbacks. The preview callback returns early when the answer is null or has no "response". The save callback adds a null check in front of its existing `ContainsKey` test, so `serverLevel` keeps its old value. I could instead stop `ServerDataAPI` from calling callbacks on failure. But other callers probably rely on being called with null, and that needs a look, so I keep the change local to these two handlers.

The test needs finer control. Failing every request cannot log in and then fail only the previews. So I add a helper that routes requests to a real `LevelServer` but throws an `IOException` for the method names I pass. With no names, it gives a working server. The test then pins down several things. Logging in with previews dropped logs six network errors and still shows `LevelView#6`. Dropping list, create and data requests brings the total to ten, and the screen is unchanged. Editing level 6, placing an item and saving while `save_level` is dropped leaves "Editing level 1, version 1", with eleven errors and no "Exception" anywhere in the log.